After loading and validating a document, the loader leaves the schema file and the document reader open. The file handles stay held until garbage collection, so the files can stay locked and repeated runs leak handles. Both should be released once they are no longer needed.

Right now the schema is read through a StreamReader that is created inline inside the call to XmlSchema.Read, so nothing ever closes it. The reader `r` that feeds `d.Load` is also never closed after the document is in memory. Both keep their underlying files open until a finalizer happens to run. I want the schema reader in a local, `sr`, closed right after `r.Schemas.Add` takes the compiled schema. I also want `r.Close()` called straight after `d.Load(r)`. Once the document is loaded the reader has no further use, and the XPath work that follows uses `d` and `nm`, not `r`.

A `using` block or try/finally would also cover the case where XmlSchema.Read or Load throws. Here I keep to explicit Close calls to match the surrounding style. This leaves the exception path unclosed, and I note that as a possible follow-up. It probably needs a look whether the same pattern shows up elsewhere. A test should check that the schema and input files can be reopened for writing right after loading returns.